Three things in the weather app misbehave and have no tests. If reading the settings fails once, for example because a flag key is missing from the config file, later reads hand back a half-filled settings object instead of failing again. Editing a connection string on a freshly loaded configuration probably checks against some other configuration than the one being changed. Looking up a custom color by name, such as "Red", never finds it. All three should behave correctly and stay that way.

RalrolioConfigInfo.GetConfig assigns a new object to s_RalrolioConfigInfo first and then fills it in. If any Boolean.Parse throws, for instance when GetAppConfig returns nothing for a missing key, the partly filled object stays cached. The next call sees a non-null field and returns it with no error. The fix is to build a local object and store it in the static field only after every value has been read. A failed read then leaves the cache empty and is retried. The doc comment needs to say this. Testing it is awkward because the cache is static and the config file is fixed per AppDomain. So I will run two GetConfig calls in a separate AppDomain whose ConfigurationFile has an empty appSettings, and count two ArgumentNullExceptions there.

CustomColorCollection.IndexOf(string) passes the name straight to m_Array.IndexOf. The list holds Color values, so a string never matches and the result is always -1. Resolving the name with Color.FromName, as the name indexer presumably does, makes it compare colors. A test that adds White and then Red should get 1 for "Red".

For connection strings, the test calls UpdateConnectionStringsConfig on one Configuration and saves it. It then loads a second Configuration, updates the same entry there, and expects that object to hold the new value. I still need to check how ConfigUtility decides whether an entry exists. It probably looks at some configuration other than the one passed in, and it should look at the passed one. The test changes the real config file, so it saves the file text first and writes it back in a finally block.